The console commands SetDBHeroesLevels and AddDBItems answer as if they worked, but they change nothing on the backend. SetDBHeroesLevels only replies "Set <level>", and AddDBItems only names the matched category. Both should really update the player's data: set the heroes' level, and give the logged-in user that category's items. That way testers can use them to change backend state.

Today SetDBHeroesLevels parses the level and returns "Set " plus the level without calling the backend. AddDBItems picks the first EquipmentItemType whose lower-cased name contains the argument and returns its name, but sends nothing. The calls they need already exist on ServiceManager.instance. SetHeroesLevels takes a callback, and the class has ChangedUsersLevels for it. AddItemsFromCategory takes a user id, the category and a callback, so OnItemsFromCategoryAddCallback fits there. The user id comes from ServiceManager.User.UserId. I keep the return strings as they are, so the console output doesn't change, and I update the AddDBItems doc comment to say it now grants items.

One edge case: when nothing matches, category is None, and the call probably still goes out for None. I should check how the backend treats that. int.Parse of a bad level still throws as before. The backend admin test should run both commands through ConsoleCommands. It should check that the returns are "Set 5" and "Boots", then wait until the Knight's stored Level is 5 and the inventory holds boots_swift.